In the weather code, the dark-cloud spawn loop calls its newly spawned object `NewTreeObject`, a name that looks copied from tree-spawning code. The sunbeam loop calls its spawn count `SunTime`, which reads like a duration. Both names mislead anyone reading or changing the weather logic. Rename them so each says what it holds, with no change in behaviour.

In WeatherSystem the rain branch instantiates `DarkCloudObject` a random number of times. It places each copy at a random x between 0 and `init.MapEnd.position.x`, keeping its y and z, and sets the `WeatherSystemObject` component's `RunTime` to `RainTime`. The local holding that clone is named `NewTreeObject`, which is wrong, because it is a cloud. Further down, when `DayAndNight.WeatherState` matches the listed states, the code picks `Random.Range(5,11)` and loops that many times to spawn sunbeams. That value sits in `SunTime`, right next to a real duration called `RainTime`, so it invites confusion between a count and a time.

I'll rename the clone to `NewCloudObject` and the count to `SunNum`, which follows the existing `RandNum` style for counts. Both are locals in their own blocks, so nothing outside needs updating. I only need to catch every use inside their blocks, including the position line, which reads the object's own y and z. Logic, ranges and the state condition stay exactly as they are. This is a pure readability fix, so there is no behaviour to test. Compiling cleanly and seeing clouds and sunbeams still spawn in play is the check.